Pasting an entry into a publication, or under an existing publication entry, makes the tree show only the pasted entry under that node. The sibling entries are still in the model but vanish from the tree until a full rebuild. After a paste, the node should show all its children, with the new one selected.

Today both paste paths add the new entry to the model, call SetChanges, then call aNode.ClearNodes() and CreatePublicationEntryNode(aNode, pubEntry, pubEntry). That drops every existing child tree node and puts back only the pasted entry. The model is correct, so this is purely a display bug. It lasts until something rebuilds the whole tree. The same pattern sits in PasteInPublication and in the child-entry paste branch.

The class already has builders that fill a node from the model: BuildPublicationNode for a publication definition and BuildPublicationEntryNode for an entry. Each takes an entry to select. I'll call these in place of the clear-and-add, passing pubDef or parentEntry plus pubEntry as the selection. That reuses the existing rebuild logic and avoids hand-inserting one node into the current children.

I still need to check that these builders clear the node's existing children first, so nothing is duplicated. I also need to check that they don't conflict with the PrepareTreeUpdate(aNode, pubEntry) call that follows. A test should paste into a publication and into an entry that already have children. It should then check that all siblings plus the new entry appear and that the new entry is selected.